Commodity codes read from a CDS worksheet are checked against the wrong length rule. Export worksheets should accept 8-character codes and import worksheets 10-character codes, but the populator currently picks the length by whether the sheet is a "primary" worksheet. As a result, valid rows are rejected or wrong codes are accepted. Exports need to keep eight characters and imports ten.

Today `PopulateRowFromColumn` in the commodity populator chooses an 8-character length and the `^[A-Z0-9]{8}$` pattern only when `worksheetType` is `WorksheetTypeEnum.PrimaryWorksheet`. Every other type falls through to 10 characters and `^[A-Z0-9]{10}$`. The real rule is about the direction of the declaration, not about which sheet is primary. So the condition should test for `WorksheetTypeEnum.Export`, and everything else keeps the 10-character rule. I am keeping the ternary shape and the call to `GetCellValueByMaxLengthMatchingRegex` as they are. Only the condition is wrong, and the column name, the required flag and the error reporting are fine. I also want the length and the regex to keep deriving from the same test, so they cannot drift apart.

While I'm in this file and its sibling populators, I'll fully qualify the `WorksheetTranslators.Interfaces` using. The relative `CdsWorksheetService.…` form is unclear inside a namespace that also contains a `CdsWorksheetService` type. I'll also drop the `Common.Domain.Contracts` using, which is probably unused. A test should build the populator with a "Tariff Code" column mapped to the commodity URI. It should then check that an export worksheet keeps an 8-character code and an import keeps a 10-character one.